In the journal (CTA_DiarioCabecera), the host's search text box finds nothing. Typing an entry number such as 7021 always comes back empty, even when that entry exists for the selected company in the active fiscal year. Users need the box to return the company's non-deleted entry from the current fiscal year whose search field matches the typed text. It should return nothing when no such entry exists, the same way the other options' lookups behave.

Today Obtener_Registro_PorCampo in the journal header data class just returns null, so whatever the host passes through OBTENER_REGISTRO_TEXTBOXBUSQUEDA (filter text, field name, company id, fiscal-year id) gets no result. The fix needs to build a real query. I resolve the fiscal year through Datos_Generales.GEN_EjerciciosActivos_Empresa_Obtener_Por_Id to get temporadaFechaInicio and temporadaFechaFin. Then I filter CTA_DiarioCabecera on fechaBorrado being null, on idEmpresa, on fecha falling inclusively within those dates, and on the search field equal to @filtro. That WHERE clause goes onto Obtener_Consulta_Modelo() and runs with Ejecutar_Consulta_Modelo, and I return g_mdl_CTA_DiarioCabecera. Passing false as the last argument probably means no exception on zero rows, so the model comes back null when nothing matches. That needs a quick check.

The column name can't be a parameter, so _str_CampoBusqueda is concatenated into the SQL. I expect it to come from the ABS_TextBox_Busqueda's NOMBRE_CAMPO rather than from free user input. The values all go through SqlParameter. Errors follow the existing pattern: a Control_Errores is rethrown, and anything else is wrapped with the method's location. The test should insert an entry numbered 7021 dated today for the current company. Looking up "7021" must return that row's id, and "7022" must return null.